When a finger taps the ball without dragging, the ball keeps the input focus after the finger lifts. Other controls then ignore later taps, so a follow-up tap on the door fails to open it. A tap that ends without a drag should hand the focus back.

Today FingerForce subscribes to OnFingerDown, OnFingerDragMove and OnFingerDragEnd. The only place it calls ReleaseFocus is OnDragEnd. A plain tap takes the focus on finger down but never produces a drag end, so the focus stays with FingerForce. Everything else that checks focus, like the door, is then locked out. The simplest fix is to also listen to FingerGestures.OnFingerUp and release there, with the same "whichever finger it was" behaviour as the drag end. I will subscribe in OnEnable and unsubscribe in OnDisable so the handlers stay paired. The handler needs the (index, position, timeHeldDown) signature.

A drag probably fires both finger up and drag end, which calls ReleaseFocus twice. That needs a look, to confirm ReleaseFocus tolerates being called when nothing is held. The slider's move handler also gets a hasFocus guard, so a slider that was refused focus ignores a later drag. A test should tap the ball, then tap the door, and assert it opens.